The game's UI panels, caches and network callbacks still refer to the JSON data type through the CYRORIA namespace. The project's JSON type is meant to be referenced as LitJson.JsonData. Every signature and field should name it consistently so the code builds and callbacks line up.

In this panel, Init, NetCallback_Success, and the local listData pulled from "official_list" are all typed as CYRORIA.JsonData. The same qualifier runs through the country panels, match screens, inventory classes, caches and settings callbacks, and some files import it with a using directive. The type is probably meant to come from the LitJson namespace. If callers and callbacks disagree about that namespace, delegates won't bind and methods won't match. The JsonData members these files use, such as Contains, the indexer, Count, toInt and toString, are probably the same on the LitJson type, but that still needs a check.

I'll switch the fully qualified names to LitJson.JsonData rather than add an alias or wrapper. That keeps each call site explicit and the change purely mechanical. Files that import the namespace get their using directive swapped too. Method bodies stay as they are apart from the types of local JsonData variables such as listData. A full build is the real test, plus opening this panel with a response that contains official_list to confirm the list still fills in.